The alarm master/slave editor no longer fits the reworked template and metering enums used across the project. The master point list still filters on the YC metering type and not on collected (PICK) points. The device check still casts the selected tree item to reject devices that come from SYSTEM templates, and it pulls in the old IsFitDomain models for that. The editor should list collected points as master candidates and accept any selected device for the DEVICE condition.

Today, when a master template is picked, cbMasterTemplate_SelectionChanged walks every property's Metes and keeps those whose MeteType is METETYPE.YC. Elsewhere the enum is now written in upper case, and collected points go by METETYPE.PICK, as the "Pick" converter case already uses. So YC is the wrong name for the collected kind, and I switch the filter and its comment to PICK. On save, the DEVICE branch casts the ObjSource of cbSelectDevice's selected item to ObjMonitoredVM and rejects the SYSTEM template type. Other call sites have moved to SMART_DEV or to IsStation(), so SYSTEM is probably not a useful category here any more. I drop that test and keep only the null check, still showing LNG_PleaseDeviceFilter. That also lets me remove the IsFitDomain.Models using, which I believe only fed this cast.

I could narrow the device check to SMART_DEV the way the filter window does. But the device list here probably already comes from the device tree, and the converters there prune to SMART_DEV nodes. A second check would repeat that, and it would keep the cast that can throw if ObjSource is not an ObjMonitoredVM. I still need to confirm which source feeds cbSelectDevice. Edge cases stay as they are: no template clears the list, and a template with no properties gives an empty list. Tests should pin three things: only PICK metes show up as master options, a null device selection is refused with the message, and any non-null device is accepted for the DEVICE condition.